Several test classes repeat the same four steps to play level 1 through to its results screen. The FacebookTests copy even ends with a different wait. I want one shared way for any test to reach level 1's results, so the tests stop drifting apart and new tests can reuse it.

Right now the launch test's leaderboard check, the level restart test, AchievementTests and FacebookTests each spell out the same sequence. They call StartLevel(1), tap the translated "comecar_jogar" button, run PlayShots(10, true), then wait 5 and tap botaoFecharPopupPowerUp. Two of these classes keep their own private static CompleteLevelOne. The Facebook one finishes with "wait 0.5" where the others finish with "frames 1". I'll give Session a single instance method holding the "frames 1" version, since that is what most callers already use. It will call LanguageHandler.Translate directly, because a test's T helper isn't available inside Session. I prefer this to a shared static helper in one test class because every caller already holds a Session.

The Facebook cases need a short extra wait for their score panels or connection error to show. Those callers add "wait 0.2" after the shared call, and the connection-error case reads the screen through Run(..., "screen"). A test should pin down that level 1's results, the saved score and the leaderboard text still appear after the shared call.